Several views and helpers are cluttered with explicit casts that change nothing: `(FrameworkElement) this`, `(GDataSource) null`, `(byte)` literals, `(object)` arguments and similar. They make simple code hard to read. The casts should go, and behaviour must stay exactly the same.

In the `DataSourceEditor` constructor, `this` is cast to `FrameworkElement` before being passed to `StyleResolver.FindStyle`. The null passed to `ShowDataSource` is also cast to `GDataSource`. `this` is a control, so it probably already converts implicitly to `FrameworkElement`. A bare null converts to the `GDataSource` parameter. Dropping both casts therefore should not change which overload the compiler picks. I still need to check that `ShowDataSource` and `FindStyle` have no other overloads that would make a bare null or `this` ambiguous. The comment about starting in the empty state with placeholder text stays as it is.

The same cleanup runs through the other views' style lookups and the `TableLayout` colours. Byte literals within 0–255 and the `(object)` arguments to `Logger.Log` are examples. I only remove casts that don't change semantics. In the page-count math I keep the `(double)` on `rowsPerPage` so the division stays floating-point and `Ceiling` still rounds up. The build compiling cleanly is the main check, and existing tests should pass unchanged.